The 997 acknowledgement parsing builds its "Transaction Set Level Status" and "Functional Group Level Status" text by looking up descriptions in AK501ErrorDefinitions and AK901ErrorDefinitions, then calling ToString() on each lookup. That call adds noise to already long concatenations. The message text should come out exactly as it does now, with less clutter in this code.

In the AK5 handling (two branches) and the AK9 handling, the code appends a numbered status line to both sErrorDesc and sErrorMsg. The description comes from AK501ErrorDefinitions[items[1]] or AK901ErrorDefinitions[items[1]], and ToString() is called on the result. These tables probably map codes to description strings. If so, ToString() on a string just returns the same string and does nothing. The lookup sits in a string concatenation anyway, so C# converts the operand to text on its own. I'll drop the call at all six sites and leave the surrounding concatenation as it is. I won't rewrite these lines into interpolation or StringBuilder, because that would widen the change for no gain. I still need to check the dictionary declarations to confirm the value type is string.

Two edge cases matter. A missing key still throws KeyNotFoundException from the indexer, exactly as before, since the lookup itself is unchanged. A null value would previously have thrown NullReferenceException from ToString(), and will now concatenate as an empty string. That is a small behaviour difference, and only if the tables can hold null. A test should feed AK5 and AK9 segments with known codes and check that sErrorDesc and sErrorMsg contain the same status text as before.